When the backend handler answers an artifact request synchronously, before MakeBackendRequest returns, the loaded config is never cached and the request stays in the in-work list forever. Backends that respond immediately, such as offline or test stubs, need to behave like asynchronous ones: the config gets saved and no node is left pending.

In the artifact manager, LoadConfig creates an ArtifactNode and calls node.TryUpdateData before adding the node to _NodesInWork. Inside TryUpdateData, MakeBackendRequest is issued before _Callback is assigned. With an asynchronous backend, both assignments finish before OnRequestComplete fires, so this goes unnoticed. If the backend invokes the callback inline, OnRequestComplete probably finds _Callback still null, so DataRequestComplete never runs. Even if it did run, the node would not yet be in _NodesInWork, and it would be added afterwards and never removed. The fix is to reorder: register the node first, assign the callback first, and only then start the request. This is smaller than guarding OnRequestComplete against a null callback or deferring the completion, and it keeps the async path unchanged. How OnRequestComplete handles a null _Callback still needs a look.

The test should use a DispatchProxy backend that calls args[1] inline with a successful body carrying revision "2". It should override SaveUpdatedConfig and LoadCachedConfig so the saved value can be observed through LoadConfig. It then asserts that the result starts with "2 {" and that NodesInWorkCount is 0.